The view helpers for finding child objects, setting label text and reading UI messages are tied to the individual view base classes, and views such as appFBReceiveStaminaView rely on that. They should be callable the same way from any view, whatever base it derives from, with no change in how screens behave.

Right now appFBReceiveStaminaView calls FindObject and FindAndSetMessageToLabel as bare names, which only compiles while they are instance members of appViewBase. Views derived from sysViewBase call the same names plus GetUIMessageFromMessageParam and SetViewButtonMessage, so these helpers probably exist in more than one base. I mean to give them one shared home, most likely as extension methods. C# does not resolve an extension method from a bare name inside the class, so every call site has to gain an explicit `this.` receiver. Qualifying the calls keeps arguments and lookup paths exactly as they are, including the odd "Labe" path, whose meaning is unclear and which I leave alone.

GetButtonLabelMessage stays as it is, since it looks like this view's own method. Every other view that uses these helpers needs the same qualification, or the build fails, so I still need to check each one. The build itself is the main check. Beyond that, a test should confirm that the receive-stamina list still finds each item's Button and still fills the Button/Sprite/Label text.